In the basic setup method, the step that writes lock code 2462 to item 525 and sends it repeats the same error-handling block after each call: show the builtin error, show response-code or comm-error details, then abort with "Set to OOS;Abort". Users must see exactly the same messages and abort behavior, but the handling should live in one place so the copies cannot drift apart.

Today, after both put_unsigned_value and send_value on __ddc__item_id(525), an identical inline block runs whenever ret is non-zero. It calls display_builtin_error, then on 1813 fetches the response code into resp_code, item_id[0] and subindex[0] and displays it, on 1814 displays the comm error, and in every non-zero case calls method_abort with "Set to OOS;Abort". A zero return falls through. The duplication is the only problem, and this method probably repeats the same pattern elsewhere. I replace each block with a call to BasicSetupCheckReturn(l_MthdCtx, ret, item_id, subindex). I still need to confirm that this helper exists in the file, or write it, and that it matches the inline logic exactly, including the abort text.

The helper takes item_id and subindex but not resp_code, so resp_code has to be a local inside it. Because the arrays are passed in, whatever get_response_code writes to item_id[0] and subindex[0] still reaches the caller's arrays, which is what the inline code did. Any other non-zero return must still show the builtin error and abort. Tests should cover each call returning 0 (the method continues to the separator display_message), 1813 (response code shown, then abort), 1814 (comm error shown, then abort), and another non-zero code (builtin error only, then abort).